The method that narrows the list of work-report IDs is hard to read. Each filter block names its query, result table and ID list with numbered names like SQL_Buchungen1, tableBuchungs2, iDIds1 or iBufIds1. These numbers mean nothing and repeat across blocks. The builder for the final comma-separated report IDs is called StandortIDS, and a comment has to warn that it holds no locations. I want names that say what each thing is, used the same way in every block. Behaviour must stay exactly the same.

The method starts with a full list of report IDs in iDIds and narrows it in several independent blocks. One block drops closed reports, one drops reports not accepted by the current user, one drops reports outside the user's groups, one drops reports whose date span misses dtVon to dtBis, and one handles the text filter. Every block follows the same pattern. It builds a SELECT of IDs to discard, loads it through Dal.getDataTable into a DataTable, copies the IDs into a List<int>, and removes each one from iDIds. The leftover IDs are then joined with commas in a StringBuilder into strBuchungsIDs.

The trouble is only the naming. The suffixes 1 and 2 look like they tie blocks together, but they don't. SQL_Buchungen1 appears in the first block and again in the date and text-filter blocks. SQL_Buchungen2 appears in both the acceptance block and the group block. The date block alone calls its list iBufIds1. The StringBuilder is named StandortIDS, and the comment above it admits the name is wrong. A reader has to check every block to see that the numbers carry no meaning.

Every one of these variables holds IDs that get removed, so I'll name them for that role in every block: sqlZuEntfernen, tableZuEntfernen and idsZuEntfernen. Using the same three names everywhere makes the shared pattern obvious. I'll rename the builder to sbBuchungsIDs so it matches strBuchungsIDs, and then the warning comment can go. The repeated pattern also suggests pulling it into a helper that takes a query and parameters. I'm not doing that now. A rename-only change is easy to review as behaviour-neutral. The date block also doesn't fit such a helper as it stands, because it filters rows in C# by comparing von and bis instead of taking every ID the query returns. Extracting a helper can be a separate step.

The one real risk is scope. C# forbids declaring a local in a nested block with the same name as a local in an enclosing block. The code already reuses SQL_Buchungen2, tableBuchungs2 and iDIds2 in both the acceptance block and the group block, and it compiles. So those blocks are probably siblings, not nested, and the same should hold for the other blocks. Still, I need to compile after the rename to make sure no new name collides with one in an outer scope. I'll leave the loop variables id and id1 as they are, and leave all SQL text, parameters such as @USERID and @FILTER, and the comments on each block unchanged.

All the renamed identifiers are locals, so nothing outside this method should need to change. I'll still search for StandortIDS and the old SQL_Buchungen names to confirm they don't turn up elsewhere in the method.

A test should check that the final strBuchungsIDs is the same before and after for a fixed data set. It should cover each flag on its own and together: keineAbgeschlossenenArbeitsberichte, the accepted-by-me filter, the group filter, a von/bis range and a text Filter. It should also cover the case where every report is filtered out, so that the empty-builder path, which skips Remove(0, 1), still produces an empty string.